Warehouse searches fail when a warehouse has no Location, ACL or ManagerName set. Text searches, full-text search, ACL filtering and manager-name filtering can throw instead of returning results whenever one of these fields is null. The searches should treat a missing value as empty, so those warehouses are simply skipped by that criterion and the rest of the query still works.

The predicate builder for warehouse queries builds expressions that call ToLower() or Contains() directly on Location, ACL and ManagerName. These fields can be null on a Warehouse. If the expression runs in memory, or if the query provider evaluates it client-side, a null there raises a NullReferenceException. That breaks the whole search, not just the one row. Code and Name are probably required fields, so I leave them alone. I coalesce only the optional ones, Location, ACL and ManagerName, to an empty string inside the lambdas. An explicit null check such as x.Location != null && ... would also work, but the coalesce keeps each condition a single expression. It also translates cleanly to SQL COALESCE with LINQ providers, while staying correct for in-memory evaluation. An empty string never contains a non-empty search term, so null-valued warehouses just fail that sub-condition. An empty manager-name filter is already excluded by the String.IsNullOrEmpty guard on ManagerName.

A test should build warehouses with null Location, ACL and ManagerName. It should then run a text search, a full-text search, an ACL filter and a manager-name filter against them. Each should complete without throwing, matching only on the populated fields. Warehouses that match by Code or Name should still be returned. I'd also check whether other repositories or entities use the same pattern on nullable fields.